Clicking "next page" several times in quick succession in the log view loses or repeats entries. Some pages are fetched twice, some are skipped, and entries already appended can disappear. Each request for the next page should load exactly that page once and keep everything already shown, however fast the user clicks.

Today the next-page command increments CurrentPageNumber and calls LoadPage. LoadPage queues a ThreadPool work item that reads CurrentPageNumber only when it actually runs. If a second click increments the number first, both work items fetch the same offset from diagnosticManager.Get, and the page in between is never requested. Each work item also copies ListViewLogs, appends its results and assigns the list back. Two overlapping workers can each start from the same snapshot, so one overwrites the other's additions.

I'll capture the page number into a local before queueing, so each work item fetches the page it was created for. I'll also add a private lock object. The command holds it around the increment and the LoadPage call, and the worker holds it around its copy, fetch and append, so those steps never interleave. The command releases the lock once the item is queued, so the worker on another thread can take it without deadlocking. Queued workers may still run in either order, so page order in the list is not guaranteed. A test should trigger next twice rapidly and assert that each page is requested once and that no entries are lost.